In EnergyBreadHintPanel, both ChangeTimeToString overloads start a local string as string.Empty, overwrite it straight away with the formatted result, and then return it. That is dead noise in a small helper. The helpers should simply return the formatted "hh:mm:ss" text, with the output exactly unchanged.

Both overloads set str to string.Empty, then assign it the string.Format result of "{0}:{1}:{2}" with each part padded to two characters with '0', then return it. The empty initial value is never read. The int overload first splits changeTime into hours (changeTime / 3600), minutes ((changeTime % 3600) / 60) and seconds (changeTime % 60). The three-int overload takes h, m and s directly. I will return the format expression directly and keep the arithmetic and padding exactly as they are. Collapsing the two overloads into one is tempting, but that changes structure beyond a cleanup, so I leave it.

The edge cases keep their current behaviour: negative values still format as they do today, and hours of 100 or more still show more than two digits, because PadLeft only pads. This is a pure readability cleanup, like the other one-use local removals in this round, so callers need no changes. A test should check that, for example, 3661 and (1,1,1) both give "01:01:01", and 0 gives "00:00:00".